Copy and paste of configuration entities go through the grid view-model, which has to carry a separate property naming its row view-model type just so the entity type can be found. The grid's own type already says this. Resolving the entity type straight from the grid should work, with no redundant property to keep in sync.

The paste and copy paths in ConfigurationExportImportHandler currently read gridViewModel.ConfigurationEntityViewModelType and pass it to ConfigurationEntityViewModel.GetSupportedEntityType. That resolver only recognises entity view-model types. It looks through the type for the generic base that carries the entity and returns its first generic argument. So the grid has to hand over its row type separately, and that duplicates what its generic argument already encodes.

I want to teach TryGetEntityType one more rule: when it meets ConfigurationGridViewModel<T>, it recurses into T. That lets both handler call sites pass gridViewModel.GetType(). I rename the parameter to viewModelType and document the grid case. I prefer this to keeping the property, because the property can drift out of sync with the generic argument.

There are edge cases. A grid subclass should resolve, provided the lookup walks base types, which I still need to confirm. A non-generic grid, or a grid whose T is not an entity view-model, should still throw the ArgumentException. Whatever else uses the old property needs a look, and it can probably be removed. Tests should pin down three things: a generic grid type resolves, a derived grid resolves, and unrelated types still throw.